Spanish Amazon product pages that are exclusive to Prime members and sold and shipped by Amazon itself get recorded twice. The general single-buy-box parsing adds entries, and then the Prime-only handling adds its own set for seller 1396508. Each such page should produce exactly one set of price, stock, condition and seller entries, so the downstream data has no duplicates.

When the page has no marked offer blocks (`matches1.Count == 0`), the parser reads seller, shipping, condition, price and stock from the whole page. The Prime-only check is a separate `if` rather than an `else`. It matches the `pantryPrimeMsgBB` members-only span and the "Vendido y enviado por Amazon." merchant-info div, and it requires `parsedOutResultSet.Count < 1`. As the existing comment says, on a page with no blocks and both markers it runs as well and adds its own set of entries for 1396508. I want the Prime branch to be the only one that handles these pages, because it fixes the seller to 1396508 and the condition to NEW instead of reading them from the page.

My plan is to evaluate the two regexes once into a flag. The single-seller branch is then skipped when the flag is set, and the Prime branch tests the flag together with the existing count guard. I could deduplicate the output afterwards instead, but that would hide the double parse rather than remove it. A page with only one of the two markers leaves the flag false, so it still takes the single-seller path. The test feeds an ES page with both markers, a "EUR 74,35" price and "En stock.", and calls `ParseAmazonESMarketplaceRetailers`. It asserts an empty error and that Misc holds exactly the AMPRICE, AMSTOCK, PRODUCTCONDITION and AMPSELLERID entries for 1396508, in that order.